From the tray menu of the background manager, an admin can start and stop the torvolio sync service but has no quick way to open the Windows Services console to check or manage it. A menu entry that launches the Services console would cover this, and it should be tested alongside the start/stop entries.

The test currently fakes the "sc" program, starts the manager, clicks menuItem13 and menuItem12, and checks that "sc stop torvolio.Sync.SVC.21.1" and "sc start torvolio.Sync.SVC.21.1" were launched and that the "Sync Service Started." and "Sync Service Stopped." messages appeared. Nothing opens services.msc. I'm wiring menuItem8 to launch services.msc through the same process-starting path that the sc calls probably use, so the test harness's Program/Started fakes can record it rather than actually opening a console. That seems better than giving it separate launching code.

In the test I register "services.msc" as a fake program, click menuItem8 before the sync items, and assert that the "services.msc" launch was started. I'm folding this into the existing test and renaming it to cover all three, rather than writing a new one, because it needs the same setup. The Messages assertion still expects exactly the two sync messages, so opening the console must not produce a message. I still need to check that menuItem8 exists and has its click handler hooked up in the form.